The EffectLayer layer-type constants now carry a LAYER_TYPE_ prefix, for MASK, HUE and OVERLAY. The main screen script still uses the old short names when it builds the mask and overlay thumbs, picks the active effect tab and sorts selected effect layers by type, so the project no longer compiles. All those places should use the new names and behave as before. Separately, the Lite edition fetches a video ad at start but never requests a banner ad during setup, although a banner should be requested then too.

Today PicSplitter refers to EffectLayer.MASK, EffectLayer.HUE and EffectLayer.OVERLAY in three places. The thumb setup loops pass MASK for the "frame" thumbs and OVERLAY for the "overlay" thumbs to CreateEffectLayerThumb. The switch on _activeEffectTab chooses the thumb list and the active layer. The switch on effectLayer.GetLayerType() records whether a mask, hue or overlay layer has been seen before, which sets alreadyInitialized. Once the constants are renamed, each of these references breaks, so the script stops building.

The fix is a straight rename at every use: MASK becomes LAYER_TYPE_MASK, HUE becomes LAYER_TYPE_HUE and OVERLAY becomes LAYER_TYPE_OVERLAY. I could keep the old names as aliases on EffectLayer, but then every layer type would have two names, and the switch statements would read less clearly. Renaming the call sites keeps one name per type. Nothing else in these blocks changes: the pro-badge rule stays (i > freePackThumbSize) when _isLite is set, overlay thumbs still start inactive, and the reuse check still compares each stored layer with the incoming one. The values behind the names must stay distinct, or the switches would not compile. Any other code that uses the old names, including the prefab or thumbnail logic, still needs a look.

The second need is in the Lite branch of setup, where only HZVideoAd.Fetch() runs before SetupGridPanel and SizeTiles. I will call GetBannerAd() right after the video fetch, inside the same _isLite check, so the full edition never requests ads. Because it runs before the grid is laid out, it must not depend on the panel size. I still need to check that GetBannerAd exists with that name and takes no arguments, and that it fails quietly when no ad is available.

For tests, the new scene harness drives the app as a user would. A test should show that starting the app still fills the effect tray, with the expected counts of mask, hue and overlay thumbs. It should also show that switching tabs shows the matching thumb list and makes the matching layer active, which catches any slip in the renamed constants. It is also worth starting once with lite set to true, to check that the Lite path sets up without error and still adds pro badges only after the free thumbs.